In EditorContentGuard, the deduplicated collection of editor pages passed into EditorContentReport is held in a local called `everything`. That name hides what the list actually contains. Readers should be able to tell at a glance that it holds the editor pages. Behaviour stays the same.

The method gathers pages, and nested seeded pages can make the same editor page appear twice. The comment explains this, and `DistinctBy(p => p.ContentId)` keeps the first occurrence. The result is then stored in a local named `everything` and handed to `EditorContentReport` alongside the move targets. "Everything" suggests the whole content tree. In fact the list is only the editor pages found under seeded roots, so the name misleads anyone reading the report construction. I'll rename the local to `editorPages` in the same place.

Two alternatives I'm not taking: renaming the `pages` source variable, and restructuring the dedup. Both would widen the change for no benefit. This is a purely local rename, so no other code depends on the identifier and nothing else in this method needs touching. Existing tests for the report's page list and its deduplication should keep passing unchanged. No new test is needed, because behaviour is identical.